The branch-restriction filter for this report builds broken SQL. When a user's branch list runs to its last entry with no blank entry after it, the list is never closed. The family, dealer and similar filters list bare codes after "or" with nothing to compare them to. For a non-head-office user, the branch filter comes out as an unfinished standalone SELECT rather than a condition. That filter also pastes the login name straight into the SQL text. Every combination should produce a valid, correctly restricted query, and a login name containing a quote must not break it.

The method builds three filter fragments before it assembles lcSqlcommand. lcTemp and lcTemp1 restrict by branch and lcTemp2 restricts by sub-branch codes. In the first case a loop walks the branch array. When the next entry is blank it closes the list and breaks. When the next entry is non-blank it adds a separator. The case where the current entry is the last one has no branch of its own, so the closing ")" is never written whenever the array is full to the end. lcTemp2 has the same gap. Its loop also writes each code, for example '[1]' plus the code, straight after " and (BRANCHCODE = '0' or ". Nothing stands in front of the code, so the text reads "or '[1]X'" instead of a comparison.

The else case is worse. It sets lcTemp to "Select branchcode from unique_branch where branchcode in (select ... LOGINUSERNAME = '<user>' and head_ofc ='0' ". lcTemp1 gets the matching RETBRANCH_AUTH select. Neither starts with a leading " and ... in (". Both leave their parentheses open. The other case produces a condition fragment that gets spliced into the WHERE clause, so this one probably produces unparsable SQL every time it is used.

The fixes follow from that. Each loop gets an else on the "is there a next entry" test that appends " ) ", which closes the list after the last entry. The lcTemp2 loop writes " BRANCHCODE = " before every code, so each entry becomes a real comparison joined by the existing "or" separators. The head-office-false fragments become full conditions: " and branchcode in (Select ... in (select ... head_ofc ='0' )) " for lcTemp, and the same shape on a.BRANCHCODE for lcTemp1. Both have balanced parentheses.

For the login name I could wrap gcUserid in an escaping helper such as EscapeSqlLiteral, the way the client-code filters elsewhere in the project now do. Since this fragment is being rewritten anyway, I would rather bind it. It becomes :tcUserid in both fragments. Once the OracleDataAdapter is created, I set SelectCommand.BindByName to true and add a "tcUserid" parameter set to gcUserid. BindByName matters because the same placeholder appears in lcTemp and in lcTemp1, and probably both reach the final command. With binding by name, a single parameter serves both occurrences. Positional binding would need one parameter per occurrence. I add the parameter only when lcTemp contains ":tcUserid". That is correct because lcTemp and lcTemp1 are assigned together in the same branch. In the head-office case no placeholder exists, and an unused parameter would make Oracle complain. gcFirmnumber stays concatenated as before. I bind it as OracleDbType.Char. Whether that matches the type of the LOGINUSERNAME column, and so whether the comparison behaves the same as the old literal, still needs a look.

The edge cases are a single-entry array, an array with no blank entries, a blank entry partway through, and each of the filter flags that picks the '[n]' prefix. In every one of them the output needs balanced parentheses and exactly one "or" between comparisons. The user-id parameter path only exists in the else case.

Tests should capture the generated SQL text for a head-office user and a non-head-office user with full and partly blank branch arrays, and check that each text parses and returns the expected branches. One test should use a login name containing an apostrophe and check that the query still runs and filters on that exact name. Another should check that the head-office case runs with no tcUserid parameter bound.